The recall repeat window in SpecialActionEventCheck is hard-coded as 10 frames, in two places. It should be tunable from the shared player definitions like other player timing values. Then designers can adjust it in one spot, and the initial value and the reset value cannot drift apart.

Right now recallRepeateFrame is built with new Frame(10). Later it gets Set(10) again when the last state was one of the recall states, such as PlayerStateRecallMove or PlayerStateRecallAir, and the method returns early. The literal 10 appears twice with nothing linking the two. Anyone tuning the recall repeat timing has to find both copies, and changing only one leaves the starting window different from the window after a recall. I'll move the value into PLDef as recallRepeateFrame, keeping the existing spelling so it matches the field. Both the constructor and the Set call will read from it.

A local constant in this class would also remove the duplicate. But PLDef is probably where player timing already lives, so that's the natural home. I need to add the entry to PLDef with the value 10 so behavior does not change. A test should confirm that the field starts at the PLDef value and is reset to the same value after a recall state.